Many files call a shared helper that returns UI and query text by integer key: message box texts, the DataView sort key, row filters, tab names and context menu captions. The helper's namespace, class and method have unreadable names, so every call site is hard to read, review or search. I want the helper to have clear, descriptive names everywhere it is used, in this agreement form and in the other forms. Every key and every resulting string must stay exactly the same, so that no prompt, filter or sort changes behaviour.

Right now this form reaches its text through a `using` of an unreadable namespace and calls one static method on an unreadable class with an integer key. The strings that come back drive real behaviour. One sets `dataView.Sort` before `dataView.Find(agencyRow.ID)`, which only works on a sorted view. Another is the format string for the `RowFilter` on the level grid. Another is the prefix for `cboFiltered.Filter`. Others build the `TabPage` name for each product, the two context menu captions for `gridOverview`, and the exclamation, question and error messages. Readers can't tell from the call what kind of lookup it is. Searching for uses of the helper means searching for a meaningless token.

The need is readability, not a change in behaviour. I'll give the namespace, class and method plain names. The namespace becomes `HiddenStrings`, the class `HiddenText`, and the method `Get`. Then I'll update every call site to use them. In this form that means swapping the `using` directive and replacing each call. The integer keys stay exactly as they are: 623420, 623438, 623526, 35190, 623578, 623618, 623656, 623746, 623820, 623894, 623946, 624000, 624008, 624132, 624176. The concatenations around them stay too, such as the question text built from three lookups plus `rowView[...]`. So does the `string.Format` over `agencyRow.ID`.

I could keep the old type and add a readable wrapper that forwards to it, or add a `using` alias in each file. Both leave two names for one thing, and the unreadable one would keep spreading through new code. I could also replace the lookups with inline literals, but that changes how text is resolved. It would also mean reading the stored strings, which I'm not going to do. A straight rename of the helper, with every caller updated in the same step, keeps one name and no behaviour change.

Other files call the helper differently, and each form needs care. Some use the fully qualified name, and some use `global::`. Those need the new full path, not just a new `using`. Many pass the key as an arithmetic expression, such as XOR, shifts, `unchecked` addition or bitwise complement. I'll copy those expressions character for character and won't simplify them, so the evaluated key can't drift. Every file that refers to the old namespace must change at once, or the build breaks. Anything that finds the helper by name at runtime, through reflection or config, still needs a look. I'll leave the other unclear names alone: the `JXkoLthMbNYYJTQ3DZvR` using, and handlers such as `KCRN7nqU0Rh`, `uy2N7L187ek`, `f9dN7qeb8Y0` and `C3PN7SCyGNB`. They are a separate cleanup.

Edge cases are few, because the keys and call order don't change. The `?.ToString()` on `rowView[...]` and on `cboFilter.SelectedValue` stays as it is, and so does the early return when `SelectedValue` is null. The negative `Position` checks still guard the level creation and deletion paths. I'll check that no old-name references remain anywhere, including designer files, which likely have unclear names of their own.

The main check is that the solution compiles with no leftover old-name references. Beyond that, a test should pin the output. The method returns the same string for a fixed set of keys used here, such as the sort key and the `RowFilter` format. The agency lookup via `Find` still lands on the right row after the sort is set. Filtering the level grid by an agency ID still yields only that agency's levels.